Gamepad bindings never fire under MonoGame because it describes button and D-pad states in different text from XNA. Keyboard bindings work, but controller presses are not recognised. The input code should accept MonoGame's text so controller players can play.

The binding code strips the braces from the key text, splits it on ':' and reads the parts, so it expects XNA's form, such as "buttons:a" or "dpad:left". MonoGame gives the buttons as "[GamePadButtons: A=1, B=0, ...]" and the D-pad as four digits in the order Left, Up, Right, Down. Split on ':', these produce nothing the rest of the method can match. The regex pattern is lowercase, so the text is probably already lowercased earlier in this method. That needs a look before I rely on it.

I could teach the split-based parsing about both formats. It is simpler to rewrite MonoGame's text into XNA's form just before the split, so everything after it stays as it is. For buttons, a lazy match on the first "name=1" gives the pressed button. For a four-digit D-pad string, the position of the first '1' picks the direction. Taking only the first pressed item fits the existing note that holding two buttons fires only one binding. Tests should check that a pressed A becomes "buttons:a" and a D-pad right press becomes "dpad:right".